The auto-update checks in ScreenHandler, and the EPG time parsing, are written in a needlessly roundabout way. Each staleness check turns TimeSpan.Days into a string, parses it back to an int and divides by 1 before comparing. Every split of an EPG start or stop string builds its separator with char.Parse(" "). The code is hard to read and does pointless work inside a loop over every programme. I want these expressions simplified to their plain form with exactly the same behaviour, matching the cleanup going on across the other scripts.

Right now three methods in ScreenHandler each make the same three-way decision based on PlayerPrefs "PlayerAutoUpdateEpg" and "PlayerChannelAutoUpdate". In each branch they ask whether at least one day has passed since the stored "ChannelAutoUpdate" timestamp. The stored value defaults to DateTime.Now.ToString() when missing. The question is written as int.Parse(span.Days.ToString()) / 1 >= 1. Days is already an int. Formatting it and parsing it back gives the same value, and dividing by 1 is the identity. So the whole thing is just span.Days >= 1.

It is worth checking that negative values survive the round trip. They do, because int.Parse accepts the leading minus sign, so the simpler form agrees there too. Zero and negative spans stay below the threshold under both forms. The comparison operator and the threshold of 1 are unchanged, which means an update triggers at exactly the same moments.

I could pull the repeated expression into a helper that returns whether the channel update is stale. That would be cleaner, but it means adding a new member across nine call sites. I'd rather keep this step a behaviour-identical rewrite in place, matching what APIhandler is getting. There, the days / dayOfUpdate locals collapse into difference.Days >= 1. Extracting a helper can come later, once the duplicated update blocks themselves are consolidated.

The EPG block builds PlsOffset from the first programme's start string. It then loops over every programme and reassembles startdate and EndDate from substrings of the part before the space. Each call uses Split(char.Parse(" ")), and the loop body splits the same string six times per field, parsing a char literal each time. Replacing char.Parse(" ") with the literal ' ' gives the identical separator and drops the extra call. The substring offsets stay as they are: 0-4, 4-2, 6-2, 8-2, 10-2 and 12-2 for the date-time part, 0-3 and 3-2 for the offset. I'm not caching the split result in a local here. That would be a reasonable follow-up, but it goes beyond a literal-for-literal swap.

The edge cases don't change. A malformed start string still throws from Substring or int.Parse exactly as before. DateTime.Parse on the stored preference still depends on the current culture, just as it does today. The time zone arithmetic with TimeZoneInfo.Local.GetUtcOffset minus PlsOffset is untouched. Alongside this, the other scripts get similar tidying. That means dropping unused WWWForm locals in APIhandler and an unused sprite list in MoviePoster. It also means removing a redundant float cast and a stray double semicolon in the scroll adapter, and renaming the loop variable in MovieInformation. There, the (object) casts on the reference comparison go away, which keeps the same result only if the availableChannel element type has no overloaded == operator. That is worth a look.

For tests, I'd set "ChannelAutoUpdate" to timestamps 0 days, 1 day and several days in the past, plus one in the future. For each of the three preference combinations I'd assert that CheckUpdation is called, or not, just as before. For the EPG path, a fixture programme with a known start like a 14-digit stamp plus "+0100" should produce the same CurentTimeStartTime and CurentTimeStopTime values as the current code.